The script runner's "send" command can call any method on any named object, such as granting coins directly. A scripted run can then reach states no player could reach from the screen. "send" should only deliver messages that some button in the scenes actually sends.

Today "send" checks only its word count. It then finds the active objects by name and delivers the method, with an argument if one is given. Nothing ties it to the game's input, so a run can call MenuPageHandler.OnUnlockAllSucceded or GamePlayManager.ChangeCoinCount and pass. I could derive the allowed calls from the scripts' public methods, but that list is far too broad. Instead I keep an explicit list of "OBJECT METHOD" strings in Scenes, next to where the scenes are registered and built. It covers the menu's AdsButtons calls, LoadingPage's support button, the unlock-all yes, the time-up video choices, and the engine's OnMouseDown on FBLoginButton.

The command joins object and method with one space and checks that pair against the list. It does not check the argument. A refused send prints "not sent: …" and returns without an error. A test should send OnUnlockAllSucceded and ChangeCoinCount 100000, then confirm the message appears and that the unlocked levels and coins stay at 1 and 100.